When an nmtx window opens the host's project, the measurements panel and the WBS panel come up without the nmtx tree views. Users see standard or empty panels instead of the nmtx measurement and work-package trees, so the window is not usable for its job. The nmtx trees should fill their panels.

The setup creates msrmntsPanel and wpPanel through AddPanel, and only when ProjectPanelsLib.PanelExists reports them for projPanels. It leaves docPanel null, then calls SetActivePanel on the WBS panel, or on the measurements panel if there is no WBS panel. Nothing puts nmtx controls into those panels. The code comment I plan to add says SetActivePanel builds the standard controls only for a panel that is empty. So the fix is to fill each panel myself before that call, with an nmtxMsrmntsTreeCtrl and an nmtxWBSTreeCtrl, each docked to fill and given this as its owner. Because the panels are already filled, SetActivePanel should leave them alone, and I don't need to change how it decides what to build.

Either panel can be null when the project leaves it out, so I use null-conditional adds. The sibling nmtx windows need the same treatment: the assembly window gets nmtxAssemblyWBSTreeCtrl, and the measurements-only window gets its m_tlMsrmnts. A test should open the host's project through the plug-in and then walk all controls to check that the nmtx trees are present under the host's title.